GameController has two small redundancies. The screenshot resolution loop looks up the current resolution entry twice, and the state-reset code turns off the game-over screen twice in a row. Tidy both so the code reads cleanly and nobody wonders whether the duplication is intentional.

In the screenshot loop, `resolution` is already pulled from `ScreenshotResolutions[LastScreenResizeIndex]` and used for the x value. The y value indexes the array again instead of reading `resolution.y`. The result is identical because `LastScreenResizeIndex` is only incremented after `Screen.SetResolution`. Still, the mixed form suggests the two reads might differ, and it repeats the lookup. Reading both components from the local keeps them visibly from the same entry. In the state-reset block, `Refs.obj.GameOverScreen.SetActive(false)` is called twice in a row. I'm keeping one call and leaving the rest of the hide-everything sequence as is.

Neither edit should change behaviour. The duplicated call may have been meant for some other panel, though, so I'll probably check whether anything that should be hidden on reset is missing from that sequence. A test only needs to confirm that the screenshot resolutions and the reset visibility state are unchanged.